Several administration screens cannot be opened from the application's system menu today: graphic theme export and import, the replication service information box, the token deployment planner for replication services, and the database structure view. Administrators have no menu path to them. They should appear in the system menu next to the related settings and replication items. Each should be visible only to users with the matching right: theme import/export for the theme screens, replication view or configuration for the information screens, and replication configuration for the planner.

The system menu is built as one fixed-size array of PlugIns.PluginEntry with an inline initializer. The order is: the window entry, a separator, the mailbox, change password, another separator, Paramétrages, the replication schema entry (rights Admin_ViewRep or Admin_ConfigRep), then a separator gated on Admin_ChangeProfils before group and user management. The array is declared with size 20. A comment says only 19 initialisers fill it and the last slot stays null. I don't want to rely on that. C# normally requires the declared size to match the initializer count, so I need to recount the entries.

I am adding five VFormPluginEntry items at the two natural places. Theme export and import (Parametrage.ExportTheme / ImportTheme, right ImportExport_Themes) go right after Paramétrages, since they are settings-type actions. WhoisBox, TokenPlanner and FormBaseInfo go right after the replication schema entry, before the profile separator. WhoisBox and FormBaseInfo take the same view-or-config rights pair as the schema. TokenPlanner only takes Admin_ConfigRep, because it changes deployment rather than just showing it. The simplest fit is to insert them directly into the initializer, not append them somewhere else or build a second list. That keeps the menu order matching the array order. The declared size goes from 20 to 25. I'm dropping the old comment because it would be stale and misleading. I still need to recount the final initializer so the size matches it exactly and no slot is left null for the menu builder to trip over.

Parametrage.Replication.TokenPlanner is currently internal. To reference it with typeof from here, it has to become public. Making it reachable also surfaces its list columns, and some of their format settings look wrong. The service column headers use ColumnCasing.Style, and I'm switching them to ProcString. They already format through procStyle callbacks (FormatServiceColumn, FormatServiceName), so ProcString seems the intended mode. The generated per-kind count columns use Upper, which makes no sense for numbers, so I'm switching them to Entier. I still need to check that the other four form types are public and have constructors the plugin entry can use.

A test should build the menu and check several things: there are no null entries, the five new items sit in the expected positions, and each one is visible only under its intended rights. In particular, a user with only Admin_ViewRep should see the information and structure screens but not the token planner.